The welcome-back bonus screen names some ticket gifts wrongly. A gacha ticket gift should read "Gacha Ticket x2" and a quest ticket gift "Quest Ticket x2". An energy ticket gift gets no "You received" line. Returning players should see what they actually received.

AS_WelcomeBackGiftType gives each alternate spelling used by the scripts its own alias. Today Uses maps to ENERGY_TICKET and Quest maps to QUEST_TICKET. The comment says these spellings follow AS_LoginGiftType's, but those two seem to be off by one slot. Scripts that say Uses mean a quest ticket, and scripts that say Quest mean a gacha ticket. So a quest ticket is treated as an energy ticket and gets no line, and a gacha ticket is labelled as a quest ticket. I will remap Uses to QUEST_TICKET and Quest to GACHA_TICKET, not GACHA_TICKET_EX, which Ticket already covers. I should check this against AS_LoginGiftType's aliases rather than trust the comment.

Renaming the canonical members would break every other user, so I only fix the aliases. After the remap, no alias points at ENERGY_TICKET. I probably need to confirm that energy gifts still reach ENERGY_TICKET through whatever parses the gift table keys.

The test should serve a welcome-back table that gives 2 of each ticket kind. It should assert the NPC text on WelcomeBackBonusLayer: "You received:\n" followed by the right name for gacha and quest tickets, and today's line with no received text for energy tickets.